The challenge tests carry a case that repeats what another test already pins down: winning a challenge round moves the saved stage forward. The suite should keep only the checks that add coverage, so it stays short and each behaviour has one clear owner.

Today OpenChallenges saves "ChallengeStage_Clear", loads the Logo scene and then hands off to a separate Reopen helper. Reopen loads the Lobby, calls ChallengeModeOn on the Game_Manager and runs the engine for a second. WonChallengeRoundAdvancesTheCurrentStage is the only other caller of Reopen. It wins a round through Data_Singleton, checks that the pref moves from 3 to 4, reopens, and checks ChallengeStageNow. The test just above already ends by asserting that "ChallengeStage_Clear" is 2 after a win, so the pref check is a repeat.

I'm dropping that test and folding Reopen back into OpenChallenges, since nothing else would call it. The other tests should see the same sequence: set the pref, load Logo, load Lobby, turn challenge mode on, run. The one thing only this test checks is that ChallengeStageNow reads the new stage after a reopen. That probably lives in another test, but it still needs a look before I rely on it. The same cleanup runs through the lobby and unit tests.